List export to the shop has two problems. First, when serializing the list to XML fails, the error message is recorded, but the code keeps going and then crashes on a null string, outside any error handling. The caller gets an unhandled exception instead of a clean failure with ErrMsg set. Second, the login, password, source and XML are put into the POST body raw. Any of them that contain characters such as "+", "=", "%" or "&" arrive corrupted or split the form fields. Export should fail cleanly on serialization errors and send every value intact.

Right now Export serializes Wejscie.List into a MemoryStream inside a try block and converts the bytes to requestBody. The catch stores e.Message in ErrMsg and sets res to false, but execution falls through to building parametry_post, where requestBody.Replace throws because requestBody is still null. The fix is to return res right in the catch. Then a serialization failure returns false with ErrMsg filled in, and nothing is posted to the webserwis. I considered checking for a null requestBody later, but an early return states the intent directly and skips creating the web service object.

The second issue is the form body. Only "&" in the XML is handled, by replacing it with "::amp::". Anything else reserved in form encoding is sent raw: "+", "%" and "=" in the XML, and "&" or the same characters in the login, password or source. A "+" would likely be decoded as a space on the server. I'll keep the ::amp:: substitution, because the server probably expects it and turns it back into "&". Then I'll run HttpUtility.UrlEncode on all four values, with the XML encoded after the substitution. This probably needs System.Web referenced and imported, and I still need to confirm that. A test should check that a failing serialization returns false with ErrMsg set and makes no POST. Another test should check that a password containing "&" and "+" and XML containing "+" come through unchanged.